The cashier promotion tests only cover the special price, the three-bag ladder price and the automatic full reduction on chips. Two promotion paths have no end-to-end coverage. The first is a full reduction the cashier picks by hand on the settle screen, which should be taken alongside the automatic one. The second is a buy-full discount on medium lattes together with a coupon gift that is issued after payment. Without tests, a regression in either path would only show up at the till: wrong totals, a missing coupon, or a receipt that leaves off the discount or the coupon.

The existing chips test scans bags, checks the special and ladder prices, settles, and confirms the uploaded bill carries the automatic 薯片满10减1 reduction of 1.00. It drives the real UI through `CashierPage` and `CashierDialogs`, handles dialogs by form name, and pays with `PayBy`. I want to build the two new scenarios from those same pieces rather than call services directly. The value is in proving the whole flow: scan, dialog, payment, bill and receipt.

For the hand-picked reduction I scan five bags. The ladder price applies from three bags, so the cart is 5 × 4.50 = 22.50. The automatic 满10减1 takes 1.00 off. That leaves 21.50, which still reaches the 20.00 threshold. So the settle flow should open `SelectFullReductionProjectForm` and offer 满20减2. Inside the handler I read the `dataGrid` rows and collect each row's `Tag` as a `ProjectMasterEntity` name. Then I simulate a click on the first row and press OK through the private handlers. I assert that exactly one project is offered, "薯片满20减2(手选)". Pinning the exact list catches the flow wrongly offering the automatic project again or offering nothing. The bill should end at 19.50. Its full-reduction pay details, ordered, should be 1 and 2, which shows that both reductions are kept side by side rather than one replacing the other.

For the lattes I add a constant for the medium latte barcode. Its comment records the promotions attached to it: 买2杯减3元, a 5元 coupon gift, and a combination price with water. The combination price is noted only for context, and this test does not exercise it. Two lattes at 12.00 make 24.00. After paying 30 the bill should be 21.00. There should be a single buy-full pay detail of 3.00, and its `ProjectPayLog.ProjectMasterName` should be "拿铁中杯买2杯减3元".

The coupon gift is the part most likely to break quietly, so I check it at three levels. First, the bill carries exactly one gift, cast to `GiftCouponResponse`, named "5元代金券". Second, the server really stores that coupon: `ICouponAPI` with `GetCouponMaster` and the coupon number should return a non-null `CouponMasterEntity`. Third, the receipt is printed with the coupon number on it. These types probably live in the network entity namespace, so the test file needs that using added. I should confirm the exact namespace when I add it.

I also want the receipt to show the discount. So I assert the printed text contains "优惠方式: 拿铁中杯买2杯减3元 | 优惠金额: 3". That string has to match the receipt template exactly, including the amount being formatted as "3" and not "3.00". I need to check the template before relying on it, or the test will fail for formatting reasons rather than a real bug.

Both tests use the same 40 timeout as the existing test. Both include the dialog messages in the message of `Assert.True(page.Shortcut(...))`, so a failed settle explains itself. No production code should need to change. If either test fails, that points to a real gap in the promotion flow that I would look into separately, not something to paper over in the test.